Several members on our custom text views have names that do not describe what they do. The shimmer setup call really just applies colours, offsets and an alpha. The typeface property on the membership number views is named unclearly. The auto-size view takes its suffix through a property called as if it were a maximum text size. The views are getting clearer member names, and the claims card code has to use them with no change in how cards look.

The claims card code builds its views with the old member names. The status label gets its chart colours, offsets and a shimmer alpha through `SetupShimmer`. The alpha is 0.5 for Normal and High priority cards and 1 otherwise. The secondary membership number and the membership number views set `TextTypeface = Typeface.DefaultBold`. The helper that builds an `AutoSizeTextView2` puts `suffix` into `MaxTextSize`, which reads as a size limit, not the value being passed. The view classes are getting clearer names: `SetShimmerColors`, `FontTypeface` and `Value`. This file has to follow them or it will not compile. Related renames are happening elsewhere, such as `ValueHolder` becoming `ValuePairHolder`, so this is a naming cleanup and not a change in behaviour.

The fix is to swap the names at each call site and keep the arguments exactly as they are. The alpha rule stays the same. So do the bold default typeface, the font family, the text and the text colour. I could keep the old names as obsolete aliases on the views, but that would leave the same misleading names in place. Other callers of these members across the project probably need the same update, and I still need to check them.

A test should check three things:
- the status label still gets alpha 0.5 for Normal and High priority and 1 for the rest;
- both membership number views still render bold;
- the auto-size view still receives the suffix value.